The complaint report's day, month and year filter currently selects complaints by when they were closed. Filtering should instead follow the date the complaint was raised, so the report shows complaints lodged in the chosen period, including ones that are still open.

Right now each branch of the date filter compares the chosen values against ClosingDate. A full date matches on day, month and year. A month with a null day matches on month and year. A year with month and day both 0 matches on year only. The report should be driven by ComplainDate, so I am swapping that property into all three branches. The branch conditions stay as they are, including the mix of null and 0 checks for "not supplied". ClosingDate is also risky because open complaints probably have no closing date, and .Value on a null throws. ComplainDate is probably always set, but I would confirm that nullable column before relying on it.

Some of the other report controllers get the same kind of swap to their own date fields. A test should pin down two cases. A complaint raised in the chosen month but closed later appears. A complaint closed in that month but raised earlier does not.